When an admin adds a new detail to a dish and it matches an existing detail's attributes (same category), the existing detail gets updated rather than duplicated. Today that path loses information: any images uploaded in the form are dropped, and the stored price and discounted price can be overwritten by whatever the new-detail form holds. The existing detail should keep its prices and gain the new images.

In the create-mode branch where a duplicate is found, the page copies `existing.Id` onto `chiTiet` and calls `PutAsync` with the mapped `ChiTietMonAn`, then reloads and closes the modal. Every other field comes from the form. So `Gia` and `GiaGiam` take the form's values, which for a fresh detail are probably blank or defaults, and the existing price is overwritten. Images in `chiTiet.DanhSachAnh` are never posted on this path, probably because the PUT does not carry them. The fix is to copy `existing.Gia` and `existing.GiaGiam` onto `chiTiet` before the PUT. After it, loop over `DanhSachAnh`, defaulting to an empty list when it is null, and set each image's `ChiTietMonAnId` to the existing id and POST it to "Anh". I would rather keep this within the branch than reject duplicates, because merging quantity and images is what the branch already means to do.

The test seeds a detail with `Soluong` 5, `Gia` 20000 and `GiaGiam` 18000, plus one image. It then submits a matching category with quantity 3 and uploads a new image. It checks that two images exist, both linked to the original id, and that the single stored detail has id unchanged, quantity 3 and the original two prices.